The SignTool project no longer builds against the updated iTextSharp library. Calls to AcroFields.GetFieldPositions no longer return IList<AcroFields.FieldPosition>. The signature-name and list-selection getters now return interfaces instead of concrete lists. The code needs to compile again against the new library, with field, widget and signature handling left as it is.

In this file, three places store the result of acroFlds.GetFieldPositions(fieldName) in a variable typed IList<AcroFields.FieldPosition>. One is the first lookup next to GetFieldItem. The other two are the lookups that match a widget against the coordinates in tagData. The updated iTextSharp returns its own FieldPositionList type, so these assignments fail to compile. The narrowest fix is to declare each variable as FieldPositionList and leave the rest untouched. The existing code only reads Pos.Count and walks positions by index, so I expect the new type to support both. I should confirm that indexing gives elements with the same members, such as the page value used elsewhere. Otherwise I could convert each result into a list, but that means an extra copy at every call site for no benefit.

Other files use the same pattern and need the same declaration change. There are two related breaks. GetBlankSignatureNames and GetSignatureNames now return IList<string>, so their variables must be typed to match. GetListSelection also no longer yields a List<string>, so where a List<string> is still needed I wrap the result in a new list. A test should load a form with multi-widget fields and check that the same widget and page are found as before.